The data-access classes that wrap the IxreZa web service are hard to read because their names are sloppy. In DAOEffektueret the web-service proxy field has the same name as its own type, IxreZa. The result fields are misspelled ("Effekturet", "effenturet"). A helper field is called `tst`, of type `testklasse`, which looks like leftover test scaffolding. The same proxy and helper names appear in DAOTjek, DAOAfmeld, DAOHent and DAOTilmeld. I want consistent, correctly spelled, descriptive names across these classes, with no change in behaviour, so the code is easier to maintain and review.

DAOEffektueret holds a field named IxreZa of type IxreZa.IxreZa. Inside the class, an expression like IxreZa.Url therefore means the field, while IxreZa.EffektueretData means the namespace type. That reads badly and invites mistakes. The result fields RALRINOREffekturetData and effenturetdata are misspellings of "Effektueret". There is also a `testklasse tst` field that this class never uses in the code I'm touching. The other DAO classes construct `tst` and call GetPersonInfo, GetCompanyInfo, GetRegistration(s), GetAddress and CheckforMultipulAdd on it, so it is really a converter from web-service types to domain types.

I'll rename the proxy field to websrvIxreZa in every DAO. That removes the clash between the field and its type without changing any using directives or namespace qualifications. I'll fix the spelling of the two Effektueret fields. I'll rename the helper type to IxreZaConverter and call the field `converter`. Renaming the type means the class definition itself has to change, and every `new testklasse()` must be updated, so I need to search the whole project for other references. In DAOTjek the public method TjekData2 becomes Tjek, matching the web-service operation it wraps. Any callers of TjekData2 will need updating, and that still needs a look. These are private fields apart from that one method, so the blast radius should be small.

Behaviour must stay identical. Same URL suffix "/ixreza.asmx", same timeouts where they are set, same CheckErrors flow, and the same DataAccessLayerException with SoapConnectError. A build catches most slips. A test should call Effektueret against a stubbed or recorded response and check that beskedId and effektueretOk map through. A matching test for the renamed Tjek should confirm its results are unchanged.